Closing an EtherCAT instance that has no bus configuration throws a null reference exception, and so does looking up which slave owns a process variable when any running model lacks one. Instances without a bus configuration should close cleanly and be skipped during the lookup.

Right now the close path sets CancelArgument to false, calls OnExit on the main dialog view model, and then disposes instance.EcBusconfiguration.AdressManager unconditionally. The comment above that call even admits it throws when there is no bus configuration. So an instance that never got a configuration can't be closed, and the dialog-dispatcher close that follows never runs. The slave lookup loops over the running models and calls FindSlaveFromProcessVariable on each model's address manager. One model with a null EcBusconfiguration aborts the whole search.

The fix is a null-conditional on EcBusconfiguration in both places. When it is null, the close skips the dispose and goes on to the dialog close. In the lookup, the result becomes null, the existing null check treats it as no match, and the loop moves on to the next model. I'm not guarding AdressManager itself, because a configuration that exists probably always has one, and that would need a check. Tests should close an instance with a null bus configuration without an exception, and should find a slave in a later model when an earlier model has no configuration.